The UI tests hard-code the daytime scene: they expect "BGM1" in audio log lines and look up the "Bg1" object. When tests run in the evening or at night, the game shows a different background and plays different music, so these tests fail depending on the clock. The tests should pass at any hour.

The test helper class Play already wraps the scene lookups the tests use: Find, Get, GM, and Data, which is the GameDataMng on "GameManager". The game keeps the current hour's background name in Data.sBgName. That is Bg1 by day, Bg2 in the evening and Bg3 at night, and the music name follows from it. The tests assume Bg1 and BGM1, so any run after daytime breaks them. I'll add two read-only properties to Play. Bg returns sBgName, and Bgm builds "BGM" plus the suffix after the "Bg" prefix.

I prefer deriving from the game's own state over pinning the clock or mocking the time. It keeps the tests honest about whatever the game picked. One limit is that Substring(2) assumes every background name starts with a two-character prefix, so a name outside the Bg pattern would yield a wrong music name. Then I'll update FeverTests and EndingTests to build their expected audio strings from Bgm, and to fetch GyroControl through Bg. Those assertions then pin down that the music played or stopped matches the hour's background, whatever the hour.